The drawing container's public surface is hard to work with. Callers in the sheet and spread code invoke methods named m_n, m_l, m_f, m_az and similar. Those names say nothing about what happens to shapes when range groups expand or collapse, when frozen trailing rows or columns change, or when styles are cleared. Other places call older names like OnAllItemsRemoving and PrepareRenew for what seems to be the same work. I want these operations to have descriptive, consistent names across every caller, so that maintainers can follow how shape layout reacts to grouping and freezing without guessing. Behavior must not change.

Right now this sheet code talks to DrawingContainer, and to the drawingShapes field, through opaque names. After a style clear it calls m_n(false), and after range group events when trailing frozen counts are nonzero, it calls m_l and then m_n(false). When a group expands or collapses it calls m_f(start, length, expand, isRowGroup, changedIndexes). When outline visibility changes it calls m_az(isRowGroup). None of these names tells a reader what the call does. Each time I have to jump into the container and work it out again.

From the calling contexts, the meanings look clear enough to name. m_n runs in the range group handlers, where it is mostly guarded by FrozenTrailingRowCount2 or FrozenTrailingColumnCount2, so it probably updates shapes in the trailing frozen area; UpdateTrailingFrozenShapes fits. m_l comes just before it in the range group handlers and clears cached range state, so ClearShapeRanges fits. Other files call OnAllItemsRemoving, PrepareRenew and ResetShapeLayout for what looks like the same reset, so they should fold into ClearShapeRanges too. That only holds if those bodies really match, and I need to confirm it before merging them. m_f takes group start, length and an expand flag, so UpdateShapesForRangeGroup fits. m_az takes only an orientation flag, and I read it as UpdateShapePositions.

I considered a lighter option: leave the methods alone and add comments at each call site. That does nothing for the many other files that call the same members, and the comments would drift over time. Renaming the members themselves fixes every caller at once. The compiler then flags any call I miss.

The rename has to reach every caller, because leaving one behind breaks the build. That includes m_ay, m_cm, m_cd, m_m, m_k and m_o elsewhere, which become ClearShapeRanges, UpdateViewport, EnsureChartNames, EnsureShapeAnchors, GetShapesInTrailingFrozen and RefreshShapes. OnItemsRemoving becomes EnsureShapeAnchors, and RenewShapes becomes RefreshAllShapes. The workbook's m_c and m_d become SetShowHorizontalScroll and SetShowVerticalScroll. The CachedLinearRangeAxisManager calls (m_z, m_ab, m_ak) stay as they are in this pass. I also have to keep argument order and the literal booleans exactly as they are. For example, the true/true and true/false pairs passed during collapsed-index cleanup must survive unchanged. Any reflection or serialization that refers to these names by string still needs a look.

Since this is meant to change no behavior, tests should pin the current behavior down. One should expand and collapse row and column groups with shapes anchored inside them. Another should add, clear and remove groups while trailing frozen rows or columns exist, and a third should clear styles on a sheet with a drawing container. In each case, shape bounds should match what they are today. The build itself confirms that no old name is still referenced.